The operation class for looking up open support ticket options is spelled `OpenSupportTickeLookupstService`, with letters transposed. It breaks the naming pattern of its sibling services and is hard to find or type. It should be named consistently with its request and response types.

Every operation in this group is a thin class deriving from `PayLinkOperationBase<TReq, TRes>`. Most names follow the request type with a `Service` suffix, as in `OpenSupportTicketService` and `PayByCardService`. The lookups one reads `OpenSupportTickeLookupstService`, where the "t" from "Ticket" has drifted to the end of "Lookups". Its generic arguments, `OpenSupportTicketLookupsReq` and `OpenSupportTicketLookupsRes`, are already correct, so only the class name is wrong. I rename it to `OpenSupportTicketLookupsService`. I rename rather than add a correctly spelled class alongside it, because keeping both would leave two types for the same operation.

Renaming a type breaks every reference to it. The `OpenSupportTicketLookups` method in the PayLink service passes the class as the first generic argument to `ExecuteOperation`, so that call changes too. Other references, such as reflection, configuration, or name-based lookup, may also exist and still need a search. A build is probably the main check. A test calling `OpenSupportTicketLookups` would confirm the operation still resolves and runs.